Modal dialogs opened from the main window's menus are never cleaned up after they close. This covers the open and save-as file pickers, the model dialog, the read and write progress dialogs, and the About box. Each one lives on until the garbage collector's finalizer reaches it. Under Mono that means the finalizer thread ends up doing window layout work on a form that belongs to the UI thread. That is fragile and can cause erratic behaviour or crashes. Every dialog should be released as soon as the user closes it, while we are still on the UI thread.

Each menu handler in the main form creates a dialog, calls ShowDialog(this), and sometimes acts on the result. mnuOpen_Click and mnuSaveAs_Click pass the chosen FileName to OpenFile or SaveFile. mnuModel_Click reads InitChannel and passes it to ApplyModel. mnuRead_Click calls ReloadChildren on OK. mnuWrite_Click and mnuAbout_Click create the form inline and discard it. A form shown with ShowDialog is only hidden when it closes, not disposed. So none of these handles are released until finalization. On Mono that finalization probably ends up running layout on the finalizer thread, which is the problem to fix.

The fix is to wrap each dialog in a using block so Dispose runs on the UI thread right after ShowDialog returns. The existing result checks and follow-up calls move inside the block. That matters because InitChannel is read before disposal, and FileName is passed on while the dialog object is still alive. I could instead add a Dispose call after each ShowDialog, but then an exception thrown from OpenFile, SaveFile, ApplyModel or ReloadChildren would skip the cleanup. The using form covers that case. Setting an owner or calling Close would not help either, because a modal dialog is not disposed automatically on close.

The two inline cases, write and about, need a named local so they fit the same pattern. I'll put a short comment on the model handler explaining why these dialogs are disposed explicitly, so nobody strips it back out. Other places in the project that call ShowDialog should probably be checked for the same pattern. A test is awkward here, but manually I'd open and close each dialog repeatedly under Mono. I'd confirm that OK paths still apply the model, reload the children, and open or save files. Cancel should do nothing and leave no lingering handles.